When RetentionDays is given a non-numeric value, the purge still goes ahead with zero retention days after printing the parse error. That risks deleting far more ARM data than intended. A malformed value should be rejected as an invalid command-line argument instead.

Right now `int.Parse` on the RetentionDays option sits in a try whose only handler catches `FormatException`. That handler writes the message to the console and carries on. `noOfDays` keeps its initial 0, and according to the existing comment that value is then passed to PurgeARMData. Per the same comment, a missing option or an out-of-range number throws something other than `FormatException`, so it escapes the handler and ends in GeneralError. The non-numeric case is the odd one out: it only prints the error and runs a zero-day purge.

I'll rethrow from the handler as a `DBUtilityException` with `DBUtilityErrorType.InvalidCommandLineArguments`, keeping the original message and the inner exception. The bad input then surfaces as an argument error rather than a general one, and nothing downstream runs. Because the throw happens before `InitializeProperties`, the handler setup is skipped too. I'll update the comment to match.

A test should check that a value like "abc" raises `InvalidCommandLineArguments` and never reaches the purge. A missing or overflowing value should still end in GeneralError.